When a save slot is built through the GameDataB constructor, the life, mana and golden limits passed in are thrown away, and those fields keep their defaults. Players lose their upgraded limits. The constructor should store the given limits, as GameDataC should too.

Right now the GameDataB constructor takes Life, Mana and Golden but never uses them. It assigns Coin, ReachedLevel, SlotName, TimePlayed, the signal and perk arrays, and the weapon and spell. LifeLimit, ManaLimit and GoldenLimit keep their field defaults. The summary comment even says the limit parameters are ignored, so this was known and left out, not hidden. I'll assign the three parameters to their fields beside Coin and ReachedLevel, and change the doc comment so it lists limits as set. The comment should still say that ReA to ReC are ignored, because I'm not touching the relic sets.

GameDataC has the same gap in its constructor and needs the same three assignments. Whatever loads a slot probably copies these fields back into the player state, and that is worth checking. A test should build a GameDataB and a GameDataC with non-default Life, Mana and Golden values and assert that LifeLimit, ManaLimit and GoldenLimit equal them.